When a report query fails inside the data-access layer, the exception is swallowed and the caller gets back a dataset that is partly filled or empty, with no error at all. Users see blank or incomplete reports and nobody knows why. The report-loading methods should pass the failure message back through their existing Msg output, so callers can show or log it.

Right now FillDataset builds a SqlConnection from DBConnStrings.GetConnStr(), lets the adapter fill the named table, and catches any Exception. The catch body only calls ex.ToString() and throws the result away, so the exception is lost and the caller continues with whatever the dataset holds. Its own doc comment says so. The two callers already have a Msg output that they return alongside the dataset, but nothing ever puts the fill error into it. Rethrowing would change the contract for every caller that relies on FillDataset never throwing, and I would rather not change its signature either. So I'll keep the swallow-and-continue behaviour and record ex.Message in an instance field, fillErrMsg.

The field has to be cleared at the top of FillDataset. Otherwise an error from an earlier call on the same instance would stay in it and appear after a later fill that succeeds. The comment on strSql mentions serving concurrent requests, and a shared field between calls is a risk there. I need to check how instances are created before I rely on this. In both callers I'll copy fillErrMsg into Msg right after the fill. Any other callers probably need the same line. A test should check three things: a bad strSql fills Msg with the exception message, a good query leaves Msg empty, and a failure followed by a success on the same object does not keep the old message.